If creating the hidden marshalling control on the UI test thread fails, UI.Run waits for a signal that is never raised, so the test run hangs instead of failing. A startup failure should surface promptly as an exception carrying the underlying cause.

Right now UI.Run starts an STA background thread that builds the Marshal control, forces its handle, sets Ready and then calls Application.Run. The caller blocks on Ready.WaitOne. If New Control, CreateControl or reading Handle throws, the exception stays on that thread, Ready is never set, and the caller waits forever. Marshal can also be left assigned to a half-built control. I want to wrap the setup in Try/Catch/Finally. The catch records the exception and puts Marshal back to Nothing. The finally always sets Ready. The thread only enters the message loop when startup succeeded. After WaitOne, the caller rethrows with the original exception as InnerException, so the real cause stays visible. I prefer this to a timeout on WaitOne because a timeout guesses at duration and loses the reason for the failure.

Because Marshal is reset, a later call to Run tries again to start the thread rather than using a broken control. The printing test also changes. It now reads tslblSelectCalc.Text through UI.Run inside its polling loop and exits early only once the status matches, then asserts on the captured value. That removes a race where the label was checked before it updated. A test should show that a startup failure throws instead of hanging.